In the chat display, God messages leave whatever text a reused cell already held. Scrolling can then show a previous row's text in place of the God message. Every chat row, God messages included, should show its own message so the chat history reads correctly.

The cell-for-row method in DummyChatDisplay either dequeues a recycled cell or creates a new one. It then sets the tk2dTextMesh text according to chat.type. For TypeChat.Me it writes fromUser, " : " and the message. The God branch is empty, so a recycled cell keeps its earlier text, and the existing comment even admits this. A cell that has never been used would probably show whatever default text it starts with. The fix is to assign the text in the God branch, as the other branches do. I'll use the bare chat.message with no user prefix, the same as DummyDialogChat, which is getting the same fix. I'll drop the outdated comment.

I considered clearing the text once right after dequeuing. That would hide the symptom but still leave God rows blank. The sorting-layer assignment after the branches stays as it is. A test should fill the list with other types, scroll so cells get reused, and check that a God row's text equals its message.